Enemy health bars keep the previous colour when health lands exactly on 33 or 66, because neither check matches those values. Those values should show yellow. Separately, a defeated Oni should stay visible for half a second before it disappears, but it currently vanishes at once.

The health-bar colour in Oni's update picks red below 33, yellow strictly between 33 and 66, and green above 66. CurHealth is an integer, so a value of exactly 33 or 66 matches none of the three branches, and the bar keeps whatever material it had before. The fix is to make the yellow band inclusive at both ends. That closes the gaps without overlapping red (below 33) or green (above 66). Ninja has the same three checks and gets the same fix. Other enemy types probably share the pattern and still need a look. A test should pin down that 32, 33, 66 and 67 map to red, yellow, yellow and green.

In the death path, the code creates a WaitForSeconds(0.5F) outside any coroutine, which does nothing, and then calls Destroy with zero delay. Passing 0.5F as the delay to Destroy gives the intended pause without adding a coroutine. The score and skill calls before it and the achievement calls after it still run immediately, as before.